The asset editor ignores the contributor service's field rules. A field the service marks hidden still shows. A read-only field can still be edited and saved. A field required for publishing shows no error when it is left empty. The choice lists that should hold the service's controlled values (provider name, licence model, colour, rank, IPTC category, source and the others) are always empty. Typed fields offer only texts already in the catalogue. The editor should follow these rules for each asset's type, so contributors cannot submit metadata the service will reject or that they are not allowed to change.

Today a UIField shows its assets' shared value and saves on every control change while it is not in the middle of showing. Its Enabled setter passes the caller's value straight through. The errors it reports come only from the asset's own FieldErrors. Completions builds the typed fields' suggestions from texts the current catalogue's assets already hold. It returns empty lists for the fields the service controls, and its comment says so: the controlled values are not in the program. The restriction model cannot help yet either, because FieldRestriction's Required, Hidden, ReadOnly and HasDefault setters have empty bodies, so nothing read from the service would stick.

The first step is to make those flags real bits of Flags, teach FieldRestrictions to read a type's rules and look one up, and fetch the rules for every AssetAPIType but undefined, plus the controlled values, after the user is read. I am putting the editor-facing pieces in one static FieldRules class: Controlled(def), Restriction(asset, def) and RuleErrors(asset, def). That way the UI code asks one place rather than walking Admin and Refs itself. RuleErrors keeps the asset's own errors and adds the required-empty error only when there are none, so a field does not report twice.

In UIField, Show is the place that knows all the edited assets. It should work out the rules there. The field is read-only if the rule of any asset makes it so. It is hidden if any asset's rule hides it, and hiding covers both the field and its status, so no error line is left floating. The Enabled setter then ANDs in ReadOnly, for both the Field and the IChoiceVM case, so a caller enabling the pane cannot reopen a locked field. Save also refuses when ReadOnly is set. A value can arrive through a path that ignores Enabled, so the check belongs at the point of writing as well.

There is a second problem in Save. When a pane localizes again it makes new UIFields for the same controls, and Subscribe adds another handler each time. The old UIField's handler keeps firing and saves with its own, possibly stale, Assets and now stale rules. The lambdas are anonymous, so unsubscribing cleanly would mean keeping every handler around. It is simpler to remember, per control, which UIField was subscribed last, and to let only that one save. A ConditionalWeakTable keyed by the control does this without keeping dead controls alive, and AddOrUpdate in Subscribe keeps the latest one.

For Completions, Held takes the FieldDef and puts the service's controlled values first, in the service's order. After them come the held texts, sorted, with Distinct over the whole so a value in both appears once. The lists that were empty now return FieldRules.Controlled for their field, which stays empty where the service gave nothing. Where a rule is missing for an asset's type, Restriction returns null and is filtered out, so such assets behave as before.

Tests should pin down several things. A field read-only for one of two selected assets is disabled even when Enabled is set true, and changing it saves nothing. A hidden rule hides both the field and its status. An empty required field shows exactly one error, and a field with its own error keeps only that one. After a second localization, a change saves once, through the newest field. The controlled values lead the suggestions with no duplicates.